The "suppliers that can supply this product" view model no longer fits the updated request-entity library, alongside many sibling view models. The available-supplier search must keep working, still searching by the current product's name, so the supplier view builds again.

Right now the command builds a QuabevoAvailableSupplierRequestInfo with an object initializer. It sets SearchKey to CurrentProdInfo.ProdName, calls Request<QuabevoSupplierResult>() and walks retInfo.Infos, skipping null entries. The request types have probably moved to being built through a static New factory that takes the search key. The initializer form probably no longer fits, for example because the setter is not public any more. So I'll build the request as QuabevoAvailableSupplierRequestInfo.New(CurrentProdInfo.ProdName) and chain Request as before. I won't set the field another way, because going through the factory keeps any defaults it applies. The result handling and the try block stay as they are.

Many other view models are getting a using alias that points QuabevoRequestInfo at Quabevo.Data.Entity.QuabevoRequestInfo. This file gets the same alias, probably so the name resolves to that namespace and not to another symbol with the same name. I still need to check that nothing else in this file relies on the other meaning of the name. A test should check that the request carries the product name as its search key, and that null entries in the result are still skipped.